The combined payment and receipt screen (supplier payment, customer receipt, team payment) has gaps that stop it being trusted end to end. Removing an entry found by its number does not delete it, and on the receipt side the Remove button does nothing at all. After a save, the cleared form leaves "0.00" as the cheque/DD number, so a later cheque save with no number slips past validation. A printed customer receipt is titled "PAYMENT VOUCHER", and printing fails under Mono when the logo is loaded. All of these should work, with tests covering each of the screen's main paths.

The screen is one form that serves three roles, picked by its Tag. It can save, find, edit and remove entries. It can print a voucher and export the ledger or work-in-progress to PDF. It can also open the bank's ledger. I want tests for each of these across the roles, and writing them shows several defects that need fixing at the same time.

Remove is the most serious. btnRemove_Click starts with `srId = 0`. The search that loads an entry works out the parent srcId, but it keeps it only in a local variable. So Remove probably never learns which entry to delete. I will add a field, srcIdFound, which the search sets right after it resolves srcId, and Remove will start from that field. I prefer this to running the lookup by entry number again inside Remove. The search has already settled which entry is on screen, and Remove should act on that same entry. The receipt layout has its own btnReceiptRemove, and its Click event is not wired up at all. I will attach it to the same btnRemove_Click handler. The test adds two entries, finds the first and removes it. It then checks for the "Ok, deleted" message and that only the "NA" source row, the second source row and its journal amount remain. It also checks that the non-cash (cheque) record is gone.

The clear-after-save path sets txtTransactionNo to "0.00", the same value used for the amount fields. That is the wrong value for a reference-number field. Worse, the missing-number check then sees a value and lets a cheque save go through without a real number. I will clear it to an empty string. The refusal test saves a cash entry first so the form goes through that clear. It then tries a cheque save with whatever number is left, and expects "| Chq/DD/Ref# Missing?" and the source row count to stay at two. The same test covers a zero amount and a receipt with no business bank selected.

In printing, the title cell is hard-coded to "PAYMENT VOUCHER". It should say "RECEIPT" when the Tag marks a customer receipt. The logo is loaded with Image.FromFile on a path built with a backslash. Under Mono, GDI+ opens that file itself, so MONO_IOMAP's mapping of the backslash does not apply and the load fails. Opening a FileStream and calling Image.FromStream goes through the managed file layer instead. The five blank spacer cells under the title also carry Rowspan = 2. I am not sure what that was meant to do. Plain single-row spacers are probably what the layout needs, so I will drop the rowspan. The print test writes a small logo JPEG next to the executable and ticks chk1. It then checks the title, the payee line, the amount line and the grand total in the PDF text.

I will also fix the comment by the non-cash lookup. Entries are saved with "T" for teams, "C" for customer receipts and "U" otherwise, and the lookup uses the same letter. The cheque test pins this for all three roles. It also checks the journal lines for the main entry, the own bank charges and the party charges. An edit that changes the cheque number must replace those rows, not add to them.

The remaining tests guard behaviour that already exists. One finds an entry by number and checks that the amount, mode, bank, number and remarks come back, and that Edit and Print become enabled. Others cover the ledger and work-in-progress PDFs and the bank ledger row for the charge. One checks the help text and that closing the form restores the main caption. The last covers approvals: with paymentOnApprovalOnly set, only the approved amount is offered, and saving marks the request "Availed" against the new srcId.